The e-mail double-tap test locates the "Wyślij" button with its own inline query over the screen lines, duplicating the lookup rule the tap helper already applies. Tests should share one way of finding an actionable line by its text, so the rule stays consistent.

The base test class has Stuknij, which filters Ekran to lines with a non-null Akcja whose Tekst contains the given text, takes the ktory-th one, and taps it. The double-tap test needs the line itself rather than a tap, because it calls wyslij.Akcja twice inside Telefon.Wykonaj. So it repeats the same predicate with Ekran.First. That copy is the only reason this file needs System.Linq. If the matching rule ever changes, the two copies can drift apart.

I'm pulling the lookup out into a protected Znajdz(tekst, ktory = 0) that returns the Pozycja. Stuknij becomes a thin call through it, and the test uses Znajdz("Wyślij"). One edge: First and ElementAt(0) both throw when nothing matches, just with different exception types. For a test that is fine. With the inline query gone, the System.Linq import goes too. The test's assertions stay the same: no Alert, and the single e-mail line goes to Wyjscie.